The achievement-reporting code in GamePlayRUNWAY names the same kind of local differently from block to block. One spot uses `reportAchievements2`, another uses `reportAchievements10yearsVar`, and nearby blocks use `reportAchievementsVar`. The misleading names make the code harder to read and maintain. The wanted outcome is one consistent local name for the reporter in every block, with behaviour unchanged.

In GamePlayRUNWAY, each achievement check gets the `reportAchievements` component from `GLOBAL.reportAchievementsObject` and calls `MyReportAchievement`. Most blocks hold that component in a local called `reportAchievementsVar`. The "TheTriple" block calls it `reportAchievements2`, and the "100Buttons" block calls it `reportAchievements10yearsVar`. The "10years" part has nothing to do with button landings, so it was probably carried over from a copied block. The odd names are only confusing. I am standardising them on `reportAchievementsVar`.

Each local is declared inside its own `if` block, so reusing the name does not clash with the `reportAchievementsVar` in the sibling "OnTheButton10" block. I still need to check that no enclosing scope in the method declares a variable with the same name, because C# rejects a nested local that shadows an outer one. The calls keep the same achievement IDs and arguments, "TheTriple" with 100 and "100Buttons" with `totalButtonLandings`, so behaviour stays the same. A compile check is enough here. If the project has any test coverage of achievement reporting, it should still show each achievement reported with the same value.